The certificate manager no longer builds against the reworked framework, and its unsynced-certificate checks break at runtime. The name `Expression` is now ambiguous. The certificate model expects the issuing expert under a different property name. The raw SQL `count(...)` queries come back as a 64-bit value, so the current casts to `int?` fail. Because of that, `IsExistsUnsync`, its variant that takes a list of ids, and `GetUnsyncCount` cannot report unsynced certificates for a workstation. The manager should compile again and answer these checks correctly. Sync decisions depend on them.

The manager runs raw SQL through `SessionManager.GetSession().CreateSQLQuery` to count certificates with `sync=0` and a status other than 12 for an `Arm`. `IsExistsUnsync` and the overload that excludes a set of ids unbox `UniqueResult()` straight to `int?`. `GetUnsyncCount` asks for `UniqueResult<int?>()`. The driver now returns `count(...)` as an `Int64`. Unboxing a boxed long to `int?` throws an invalid cast, so both existence checks and the count method fail instead of returning an answer.

I'll read the scalar as `long?` in all three places. The existence checks only compare against zero, so they need no further change, and `count != null` still guards the null case. `GetUnsyncCount` keeps its public `int?` return type, so callers are untouched. I'll take `UniqueResult<long?>()` and narrow it with an explicit `(int?)` cast. A per-workstation count beyond the `int` range isn't realistic.

I'm choosing the cast over switching to `Convert.ToInt32`. The new `OrmModelManager.getList` uses `Convert.ToInt32` for its row-count projection, and that would tolerate either width. But these are raw SQL queries whose result type is now fixed, and a plain typed read keeps the nullable handling obvious.

Two compile issues come along with this. First, the framework's filtering type `JalvaTor.Framework.util.Expression` now collides with another `Expression` in scope, probably `NHibernate.Criterion.Expression`. The new `OrmModelManager` resolves the same collision with a `using Expression = JalvaTor.Framework.util.Expression;` alias, and I'll add that alias here too. Second, the certificate's issuing-expert property is now `IssuedExpert`, so the assignments in the activation path and the pre-issue path have to follow the new name. The pre-issue path sets `CertificateStatus.PREISSUED`. Any other references to the old name elsewhere in the project probably need the same update, and I still need to check those.

A test against a real session should pin down a few things. `IsExistsUnsync` must return false with no matching rows. It must return true with one unsynced, non-status-12 certificate for the `Arm`. The id-exclusion overload must return false once that certificate's id is passed in. `GetUnsyncCount` must return the exact number, not throw.